The date-interval string built from FromDate and ToDate (for example "yyyyMMdd-yyyyMMdd") changes with the server's thread culture. Under a culture with a non-Gregorian calendar, such as Thai or Hijri, the digits come out in that calendar, which breaks anything that parses or compares them. The interval should always use Gregorian digits, whatever the current culture.

Two properties in this model build the interval the same way. Each returns an empty string when ToDate is missing. It then formats FromDate (or "00000000" when FromDate is absent) and ToDate with ToString("yyyyMMdd") and joins them with a dash. Without a format provider, ToString uses the current thread culture, so the year, month and day come from that culture's default calendar. A Thai Buddhist calendar, for instance, shifts the year. The comment above the first property says this outright, as if it were intended. For a machine-readable key it is not wanted.

The fix is to pass CultureInfo.InvariantCulture to every ToString call in both properties and to rewrite the comment so it says the digits no longer depend on the thread culture. I prefer this to setting the thread culture at request entry, because the formatting stays correct however the property is reached. The empty-string and "00000000" branches stay as they are. A test should set CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH, and assert that both properties produce Gregorian digits. It should cover FromDate both present and absent. Other date formatting in the project probably needs the same check.